The bingo controllers are hard to read in a few places. The local and parameter names are vague: `num` is used for a drawn ball, `d` for a ball caught up after a missed call, and `v` for a volume. Some temporaries exist only to be returned or assigned on the next line. The XP reported to GameSparks goes through an explicit `(int)` cast whose purpose is unclear. I'd like these spots tidied so the intent reads directly from the code. Nothing should change for players: ball sounds, announcer volume, slider defaults and the XP sent should all behave exactly as they do now.

`GetSoundName` takes a 1-based ball called `num` and maps it to a column letter with strict greater-than checks at 60, 45, 30 and 15. That gives O for anything above 60, then G, N and I, and B for everything else. The online controller has the same method and also reuses `num` and `d` for balls pulled from `RoundData.Balls`. In the missed-ball loop inside the RPC handler, `d` hides the fact that these balls are being caught up silently with `AddBallUI(..., false)`. I'm renaming these to `number`, `ball` and `missedBall` so each name says what the value is. `GetAnnouncerVolume` stores the MasterAudio group volume in a local just to return it. The settings screen does the same with `v` before assigning it to the slider. Returning and assigning directly removes that noise without touching the `"BingoAnnouncer"` group name or the `1f` defaults.

The riskier item is the `(int)` cast in front of `GetStat(PlayerStat.XPEarned, 0)` passed to `Set_XP`. Dropping it is only a pure cleanup if `GetStat` already returns a type `Set_XP` accepts without narrowing. I still need to check both signatures. If `GetStat` returns a float or double, removing the cast either fails to compile or changes what gets sent, and in that case I keep the cast. I'm not rewriting the `GetSoundName` if/else chain into a lookup or division formula. That would be a behavioural refactor, which this cleanup is not meant to be.

A test should pin the column boundaries exactly: 15 gives "B15", 16 gives "I16", 30 and 31 give I and N, 45 and 46 give N and G, and 60 and 61 give G and O. The doc comment's example of 47 giving "G47" should also hold. The same cases should pass for both controllers. The announcer volume should still come back as 1 when nothing has been stored, and the slider should start at 1 in that case too.